The TransferPlus screen in the accounts area crashes in several cases. It fails when the available-offer data has no maximum possible amount. It also fails when the backend returns no response while the monthly simulation is refreshed, in either the standard flow or the VNF flow. Separately, moving the repayment-period slider in Classic mode should refresh the desired amount using the amount currently entered, and today it does not do that correctly. Users should be able to use the screen without it crashing and get consistent recalculations.

SetValues only checks that mTransferAvailableOffer exists before it computes the upper bound. That bound is the maximum rounded down to a multiple of SliceAmount, and it reads PcmToViPlusMaximumPossibleAmount. If the offer arrives with that field missing, the computation probably throws. The smallest fix is to extend the existing guard so this block is skipped when the maximum is null. I still need to check whether the slider keeps sensible defaults in that case. I prefer this to inventing a fallback maximum, because the code has no obvious value to use.

Both monthly-refresh paths call ResponseHelper.ProcessUnsuccessfulResponseAsync and then dereference updatedMonthly.Header right away. The existing comment itself points out that the responses in GetAccountInfoAsync are null-checked and this one is not. I'll use the same pattern, updatedMonthly != null && Header.IsSuccess, in the standard path and in the VNF path that sets mSimulationVNF. That way a null response falls through like a failed one and does not throw. I'm assuming the helper already handles a null response gracefully, since it runs before the check. That is worth confirming.

In the Classic-mode duration handler, UpdateDesiredAmountAsync receives AmountDesiredValueAsync. The comment says the intent is to rerun the refresh with the current amount, so the argument should be the AmountDesiredValue property. The call stays un-awaited, as documented. Tests should cover three things. First, an offer with a null maximum does not throw in SetValues. Second, a null simulation response in both flows leaves mSimulation and mSimulationVNF unchanged. Third, changing SliderValue in Classic mode refreshes with the current desired amount.